Callers currently have no way to ask whether a bool user option is switched on for the current user, or to get the cash boxes that user is allowed to use. Screens that list cash boxes should show only the live boxes the user has been given, the same ones the user-settings screen shows as ticked. A user with no setting row counts as not allowed.

The class already has UserOption_boolValue, which returns the current user's nullable state for an option code. It reads UserOptionDetails filtered by SharedClassStatic.USID and the code. Callers want a plain yes or no, so I'll add useroptionamount(code), which treats a missing row as false. That matches how the user screen presents an unset option. For cash-box access, each allowed box is probably stored as a UserOptionDetails row under the option code, with UserOptionDetail_IntValue holding the Cash_ID and the state ticked. I'll keep the ref List<Cash> signature with a referId parameter, because callers probably already use that call shape. referId has no meaning for cash boxes, so it is ignored.

I'll do this as an inner join against the ticked rows, not by loading all the boxes and then removing the denied ones. That way a box with no row is left out, which matches the screen. Live means Cash_Recycle is false or null. Duplicate option rows for the same box could repeat it, so I use Distinct. Cash_ID needs a cast to int? to match the nullable IntValue. The query goes through the existing Use helper so it can take an optional context. A test should check three things: only ticked boxes for the current user are returned, recycled boxes are excluded, and a missing row means the box is absent or the option is false.